In MeshMerger, the names of the locals are inconsistent, which makes the merge code harder to read. The normals counter is called `normals` while its siblings are `totalvertices`, `totalid` and `totaluv`, and the UV loop variable is called `udnum`, which reads like a typo. I'd like these renamed to match the code's own naming pattern. Behaviour must stay exactly the same.

The merge method first sums vertex, normal, triangle index and UV counts across every `MeshFilter`. It then allocates each array once at its final size and copies the data in. Three of the counters follow a `total…` pattern, but the normals counter is plain `normals`. That sits badly next to the `normal` array it sizes, since the two differ by a single letter. In the copy loop, the UV element variable is `udnum`, which has nothing to do with UVs. I'm renaming the counter to `totalnormals` and the loop variable to `uvcoord`. I'm leaving the `normal` array itself alone, because the counter was the odd one out among the totals.

The rename has to reach every use of the counter: where it is summed and where it sizes the `normal` array. `udnum` only appears inside its own foreach. I still need to check that nothing else in the method, outside the parts I'm editing, refers to `normals`, or the build breaks. The work is purely a rename, so there is no new behaviour to test. It's enough that it compiles and that a merged mesh keeps the same vertex, normal and UV counts and data as before.